Nothing in the login test suite covers the credits popup or the follow-us popup. We need a test that opens the credits from settings and checks that its section titles and closing line appear. It should also check that following Facebook and then Twitter grants each network's gem reward once. Following Facebook a second time must give nothing more, and the follow-us popup must stay open throughout. Otherwise a regression in rewards or popup flow would go unnoticed.

The suite already drives the game through the Behind harness with tap and wait commands, and the earlier login tests assert on the loaded scene. I can reach the credits by tapping MainMenuController.SettingButtonClicked and then PopupSettingUI.CreditButtonClicked. Once it is open, I check with the existing Shows helper that lines such as "Game Design", "Design Team", "Programming", "Server Team" and "Thank you for playing!" are on screen. After closing both popups, I open follow us and record ParseManager.Instance.GetGem() as the baseline.

The follow buttons leave the app to open a browser, so the reward probably lands when the app comes back. Rather than fake a real pause, I call OnApplicationPause(false) on the found PopupFollowUsUI, which is the resume the game actually receives. A reward popup may or may not appear, so I dismiss it with a swipe only when it is shown. After each follow I assert that the follow-us popup is still shown. Repeating Facebook covers the edge case of a duplicate reward. The final assertion pins the total to baseline plus FOLLOW_FACEBOOK_REWARD plus FOLLOW_TWITTER_REWARD, exactly once each.